The heroine has no way to get past a biting carnivorous plant except by dashing through it, riding a mount, being invincible, or letting the heart pet heal her. Players should be able to tap while she runs to make her jump. While the jump animation plays, touching a damaging object should neither kill her nor be killed by her. A biting plant she jumps over should count as freaked, so missions tracking that can progress. When the jump ends, she goes back to running.

Right now the update loop only reacts to state for blinking and for returning to the run loop when an animation ends or the frameset changes. There is no jump state, so a mouse tap while running does nothing. In the touch handler, the dashing branch kills what she touches. Without a dash, a mount or invincibility, she takes the hit: the heart pet heals her if she has it, and otherwise she dies. I'm adding a Jumping value to the State enum. In Update, a tap while Running, when the game isn't paused, sets Jumping and plays "jump" once. Once the sprite stops playing, she returns to Running, and the existing run-loop check then restarts her run cycle. I'm using PlayOnce rather than a timer so the jump lasts exactly as long as the animation.

In the touch handler, I'm putting the jumping branch right after dashing and before the invincibility and healer branches, so a jump never uses up the heart pet. Non-plant hazards are simply ignored. Plants get a new Freak() on CarnivorPlant that raises EventFreaked, which the mission probably listens to. Freak() deliberately doesn't stop the plant from colliding; only scaring does that. The test should cover these steps: a tap puts her in Jumping, touching a plant mid-jump leaves her alive and advances the freak mission, and after the animation she is back to Running.